The test for a rewarded video that fails to play assumes the player holds zero diamonds at that point. That breaks whenever the player already has diamonds before the failure. The test should instead check that a failed video leaves the diamond balance unchanged.

Right now the test walks through the award flow by waiting, opening AwardUI, clicking awardBtn and then getAnotherBtn. It then fires MoPubManager.OnRewardedVideoFailedToPlayEvent and asserts that PlayerData.Instance.diamond.Value equals 0. The real rule is that a failed video grants no reward. Zero is only correct if the player starts with no diamonds. Anything earlier in the flow that gives diamonds would make the test fail even though the failure handling is right. Earlier steps, such as the first award claim, probably grant diamonds. Other tests sharing state could too.

I'll read the diamond value just before triggering the failure event and assert it is the same afterwards. That ties the check to "no change" rather than to an absolute number. Taking the snapshot after the clicks, and not at the start of the test, matters. The clicks may legitimately change the balance, and only the failure itself should be shown to leave it alone. The assertions that AwardUI is still showing and that the GA failure event is logged stay as they are.